A user account with no injection facility (CoSoTiemID null) cannot create a child record. When the child is assigned to a facility found from its address, the notification step fails on the missing facility. Such users should still be able to create children, just without sending a notification.

Right now the code sets doiTuong.CO_SO_ID from coSoTiem and then compares coSoTiem.COSO_ID with userInfo.CoSoTiemID. A nullable comparison against null counts as "different". So for a user with no facility the branch always runs, and userInfo.CoSoTiemID.Value throws inside the call to TaoThongBaoTaoMoiDoiTuong. The existing comment even says this path needs CoSoTiemID to have a value. I want a user with no facility to send no notification, and I want the child saved at the facility of its address. The simplest fix is to guard the condition with CoSoTiemID.HasValue. I prefer that to passing some placeholder sender id, because TaoThongBaoTaoMoiDoiTuong expects a real facility, and I'll update the comment to match.

The same comparison-then-.Value pattern appears in several other create and import paths. Those include the ones that build THONG_BAO lists from a dictionary, and each needs the same guard so the behaviour stays consistent. A test should set the user's COSO_ID to NULL, post a child, and assert that the call succeeds. It should also check that the stored CO_SO_ID is the address's facility.